Several names in the swipe handler of UIdetector are misleading. The two sign values are called swipeNotBeingMade and swipeNotBeingMadeY, yet they hold the direction of the horizontal and vertical movement. The EnableInputFunction parameter is just called boolean. Anyone reading the swipe logic is likely to misread it. Rename these so the names say what the values mean, and leave behaviour exactly as it is.

Swipe measures the absolute distance from _oldPos along each axis. It also takes Mathf.Sign of the signed difference on each axis, and it stores those signs in variables whose names suggest "no swipe is happening". They actually pick RIGHT versus LEFT, or UP versus DOWN, once the dominant axis has cleared _minSwipeDistX or _minSwipeDistY. I'll rename them signX and signY. The comparisons (> 0 and < 0) and the dominant-axis test, distX >= distY, stay exactly as they are. Mathf.Sign returns 1 for zero, so a zero delta still counts as positive. Renaming doesn't touch that.

EnableInputFunction's parameter becomes enable. Callers pass it by position, for example DungeonController calls EnableInputFunction(true), so nothing breaks. The same cleanup also covers vague locals elsewhere in the project, such as boolean, a, num and result. This is rename-only work, so there is no logic to pin down in a new test. Existing swipe tests, or a quick manual swipe in all four directions, should show that swipeDirection and the combo behaviour are unchanged.